The ObjectType enum members in Configs are being renamed from mixed case (ReviewType, Review) to upper case (REVIEWTYPE, REVIEW), which breaks every caller that uses the old names. The admin controller's review-type copy path still uses the old member, so it no longer compiles. It must follow the new naming so the web project builds again.

When a review type is saved with a CopyReviewTypeId, the admin controller calls BSManager.CopyListOfConfiguration with Configs.ObjectType.ReviewType. It passes the source and target review type ids. The copied settings are saved first, and SaveReviewFlowConfigurations then writes the posted flow settings on top. The enum members are being renamed to upper case, so Configs.ObjectType.ReviewType no longer exists and this line breaks the build.

The fix is only the rename: I use Configs.ObjectType.REVIEWTYPE and leave the order of the calls as it is. This file already qualifies the name through Configs, so it needs no using-static import. Other files add that import. Callers that store the type as text use REVIEWTYPE.ToString(), and that string now changes from "ReviewType" to "REVIEWTYPE". I should probably check how existing stored RefObjectType values and lookups cope with that. A test should copy a review type with settings and confirm the copied entries appear, with the posted flow settings overriding them.